In the exhibition code, the active-customer lookup by MasterCustomerId and SubCustomerId asks GetCollection for "Customers" under the wrong namespace. Every lookup should name the namespace the collection actually belongs to, so that it resolves reliably to the expected CustomerInfo Customers collection.

Today the lookup calls this.GetCollection(NamespaceEnum.Customers, "Customers") and casts the result to Milerel.API.Generated.CustomerInfo.Customers. The namespace argument does not match the CustomerInfo namespace the type lives in. Elsewhere the same mismatch appears as NamespaceEnum.IndividualCustomers, Staff, Base and Data, while the collections belong to CustomerInfo or CommitteeInfo. My guess is that GetCollection uses the namespace to find the collection. A wrong value could then return nothing or something the cast rejects, which would break the "customer does not exist or is inactive" check, or would only work because of a lucky fallback.

The fix is to pass NamespaceEnum.CustomerInfo here. I won't loosen GetCollection to guess the namespace from the collection name. The explicit argument is the contract, and the matching CustomerInfo and CommitteeInfo corrections elsewhere keep all the call sites consistent. The filters on MasterCustomerId and SubCustomerId stay as they are. It is probably worth searching for any other GetCollection calls whose namespace doesn't match the collection's type. A test should confirm that an active customer resolves to a non-null Customers collection and that an unknown pair raises the issue.